When the Airs boss dies while one of its hands is in the middle of a splash attack, that hand later comes back as vulnerable instead of staying dead. A dead boss should have no live hands. This needs a regression test that pins the dead state.

The bug: the left hand is partway through its SPLASH_ATTACK state when the boss takes lethal damage. The boss's OnHit with HitResult.Death does not seem to stop that hand. Once the splash finishes, the hand probably follows its usual transition into VULNERABLE and ignores the death. The fix belongs in the hand or boss death handling, which I still need to look at. This file only gets the test that pins the behaviour.

For the test, I start the fight and wait up to 60 seconds for leftHand to enter SPLASH_ATTACK. I let 0.2 seconds pass so the hand is truly mid-attack, not on the first frame. Then I damage the selector's Character by 1000 and call boss.OnHit(HitResult.Death). I run 4 more seconds so a normal splash would have had time to end. Finally I assert that the hand's state is not VULNERABLE. Asserting only "not VULNERABLE" keeps the test from depending on the exact name of the dead state. The right hand may need the same check later.